Every named message box created through MessageBoxExManager is stored in a static table that is never read and never cleared, so those boxes stay referenced for the whole life of the process. Named boxes should be released like any other once callers are done with them.

Right now CreateMessageBox builds a new MessageBoxEx and, when a name is given, stores it in the static MessageBoxes Hashtable under that name. A later box with the same name replaces the earlier entry. Nothing in this class reads the table back or removes entries. Every distinct name therefore pins a box, along with whatever it references, for as long as the process runs. I should still search the rest of the project to be sure nothing else touches the table, although it is private, so that should be quick.

I could add lookup or disposal methods to give the table a purpose, but no caller needs a lookup, so I am dropping the table and having CreateMessageBox simply return a new MessageBoxEx. I am keeping the name parameter so existing callers still compile, and I am updating the doc comments so they no longer promise that named boxes are kept. A test should check that CreateMessageBox returns a fresh, distinct instance for null and non-null names, including two calls with the same name.